Calling Build on a model throws away any application data already loaded into AppXML, so a rebuild silently loses it. Exporting the model's XML always resets the model first, which makes it impossible to capture the current state without disturbing it. Both behaviours should keep existing state unless the caller asks otherwise.

Right now Build calls CreateSimfit and then unconditionally assigns a fresh Dictionary to AppXML, so anything loaded before a rebuild is gone. I'll create the dictionary only when AppXML is null. That keeps Build safe on a fresh model and stops it wiping data on later calls. Clearing AppXML explicitly then becomes the caller's job. GetXML(string className) calls Reset() before running XmlGenerator. Rather than adding a separate export method, I'll give it a reset parameter that defaults to true, so existing callers keep today's behaviour. I'll also add a GetXML(bool) overload that uses GetType().Name, matching the existing parameterless form. The comment on Build's AppXML handling needs updating too.

Alongside this, the SimMode enum values are being renamed. Normal becomes Standard, so Run's default changes, and the fitter's call that passed SimMode.Fitting now passes SimMode.Standard. Other callers of these enum values probably need a look. Tests should check three things: AppXML entries survive a second Build, GetXML(false) leaves the state untouched, and GetXML() still resets.